The attendance-and-leave service methods AddAsync and GetAsync store the RestClient result in a temporary variable only to return it on the next line. This is the same noise seen across other service classes. The methods should return the awaited call directly so the services read consistently and are easier to scan.

Right now AddAsync formats ApiRoutes.AttendanceAndLeave.Add with the action flag, posts with a null body through RestClient<AttendanceAndLeaveFP>.Post, assigns the awaited result to a local `response`, and returns it. GetAsync does the same with a Get on ApiRoutes.AttendanceAndLeave.Get. The local adds nothing. In AddAsync the assignment line is also mis-indented compared with the line below it. I'll return the awaited call directly. That keeps the route, the arguments, the null body and the ResultMessage<AttendanceAndLeaveFP> return type exactly as they are.

I'm keeping the await rather than returning the Task without async/await. That way the methods stay async, exceptions are still observed inside them, and the pattern matches the other service classes being tidied the same way. Nothing the methods do changes, so callers need no update. Any existing tests of these methods should pass unchanged. If any are added, they should pin that the same route, flag and null body reach RestClient and that the ResultMessage is passed through untouched.